The game-end page's score code declares a local `Round` from `Game.Instance.Roundlimit` in two places and never uses it. This causes unused-variable warnings and misleads readers into thinking the round limit affects the victory score. Clean these out without changing the displayed results.

In UIGameEndPage there are two score-computation blocks, one in the win path and one further down. Each sets up the "victory_score" label and then declares `int Round = Game.Instance.Roundlimit;` next to `totalScore`, `score` and the other accumulators. As far as I can tell, neither block reads `Round` afterward. The variable only adds compiler warnings and suggests a dependency on the round limit that doesn't exist. I still need to confirm there is no later reference in either block before I delete it.

The fix is to drop both declarations and leave the accumulators and label text alone. I'm not renaming it to reuse elsewhere, since nothing consumes it. Reading `Roundlimit` looks like a plain property access, so removing it shouldn't change behavior, though I should check that its getter has no side effects. A test only needs to confirm that the end-page scores and texts render the same as before, in both the win path and the second path.